In online versus matches, an area attack leaves the attack's damage altered after it resolves. Damage is rewritten per target: full for enemies this client owns, zero for remote copies. Whatever the last enemy in the list received stays on the shared AttackInfo, so later uses of that attack can deal nothing. Each area-hit routine should leave the attack's original damage in place once it finishes.

In InGameGUI_Versus, three area-hit methods work the same way. Two of them are the one ending just before HitAllPlayers and HitAllPlayers itself. The third is HitAllBosses itself. Each saves f_damage from _attackInfo.GetAttackConfigurations() into _backupDamage. Then, for each target, it writes either that value or zero back, depending on whether this client owns the fighter, and calls ReceiveHit. Nothing restores the field after the loop. The comment even says the last written value stays. If the final enemy is a remote copy, the shared configuration ends at zero. When _attackInfo is the caller's own instance and not a copy, the caller's attack is left corrupted. InGameGUI.HitAllEnemies has the same flaw and needs the same fix.

The smallest fix is to write _backupDamage back once each loop ends. The backup variable already exists, so this just completes the pattern. Cloning the attack every time would also work, but it changes more than needed. The comments describing the old behaviour have to change too.

A test should run online with one owned enemy and a remote-owned enemy listed last, and call both HitAllEnemies versions. It should check that the attack's f_damage is unchanged afterwards, that the owned enemy loses life, and that the remote one's life is untouched.